In the random-word round, the list of already-drawn words is kept across visits in the same session while the count of draws starts again at zero. After a return to the round, earlier picks stay excluded, so fewer words can come up. Each visit should start with every word available again.

In TestRandom, randList is a static ArrayList that records the indices already drawn from the word list a. Because it is static, it outlives the MonoBehaviour instance. Its own comment says that drawn indices carry over to later instances in the same session, while countAll starts again at zero. A second visit to the scene therefore begins with the old exclusions, and the draw probably runs short of words or stalls once every index is taken. I can either make the list an instance field or clear it when Start runs. Clearing it in Start is the smaller change and keeps the field's declaration as it is. I'll put the clear before the StartUp coroutine is started, so that no draw can read stale entries. I'll also rewrite the comment so it says Start is the place that clears the list.

A test should play through the round, return to it in the same process, and check that words drawn on the first visit can come up again on the second. The test tooling drives the game through piped commands, so this can be scripted. It should also confirm that one visit still never repeats a word.